When the birth date on the main record is empty or gets cleared, pushing it into the autumn and spring KOGS study cards throws an exception. The cards should simply take the empty value instead of crashing, so that users can clear or leave out a birth date.

Right now the handler sets the `_isDataChanging` guard. It then finds the first `KartaBadaniaKOGSAB` card with `StudyType` Autumn, and then the one with Spring. For each, it assigns `base.WiekMetryka.BirdDate.Value` to `WiekMetrykalny.BirdDate`. The source `BirdDate` is nullable, so whenever it is null, `.Value` throws. That happens when the date is cleared, or before one is entered. Since the receiving side apparently accepts a nullable, I can pass `BirdDate` through directly and the null reaches both cards. Guarding with a `HasValue` check would leave stale dates on the cards after a clear, so a plain pass-through is the better fit.

I still need to confirm that `WiekMetrykalny.BirdDate` on the cards really is nullable. If it is not, this won't compile. I also need to check that code downstream of the card handles a null date, for example any age calculation. The `_isDataChanging` reset happens after the two assignments. It is not in a finally block, so an exception would have left it stuck true, and avoiding the throw fixes that too. A test should clear the birth date and check that both cards end up with null and no exception is raised. It should also set a real date and check that both cards receive it.